The debt reminder emails sent from the debt email form report the wrong amount for people who have more than one debt row. Today each person gets one email, but the overdue amount it states is only the Deuda of that person's first row. For example, a person with rows of 100 and 50 is told they owe 100, not 150. Each recipient should still get a single email, and it should show the total Deuda across all of their rows.

Right now the loop groups _Listado by CodigoPersona and then takes FirstOrDefault of each group. From that point only one row per person exists. The name, the email and MontoDeudaVencida all come from that one row, so every later row of the same person is thrown away. Having a single recipient per person is correct. Dropping the rest of their amounts is the bug. MontoDeudaVencida is also assigned twice with the same expression, and both assignments have to change, or the second one would quietly put the first-row value back. The other debt forms have the same first-row-only pattern, grouped by PK_NUM_PENSUN and nd_CodigoAlumno. They are getting the same fix so that all three forms agree.

I want to keep the groups themselves rather than collapse them to rows. I take _Grupo.First() for the name and address, so those stay exactly as they are now. I set the amount to the group's Sum of Convert.ToDecimal(Deuda). Convert.ToDecimal turns a null Deuda into 0, so nulls add nothing. Using First instead of FirstOrDefault is fine because GroupBy never produces an empty group. The email check still looks only at the first row's address. A test should cover a person with several rows summing to the total, a single-row person with an unchanged amount, a null Deuda, and a person with an invalid email who is still left out.